The tests reach the shared shop database through their own per-table DAO subclasses. Each test has to wipe that table's rows first, or clean up after itself, because data from earlier tests leaks in. This makes the tests brittle and keeps them apart from the DAOs the application actually uses. Each test should start from a fresh, logged-in shop, get its data access the way production code does, and need no manual table cleanup.

Right now the list tests build their own DAO objects with ShopDb.InventoryAdjusts, ShopDb.LotCounts and ShopDb.BatchInStocks, and call DeleteAll on each before inserting. The barcode-uniqueness test depends on that, because it expects a second insert of Cola to throw SQLiteException, which would break if a stale row remained. The other test files follow the same pattern: a ShopDb.Use subclass, DeleteByNo or DeleteByStaffNo calls, and SaleShop.Saved wrappers around the LocalData writes. I want all of it to go through SaleShop.LogIn and then DaoManager.Get(), so the tests use the same InventoryAdjustDao, LotCountDao and BatchInStockDao that the app uses.

This only works if SaleShop.LogIn hands every test a clean database, and I still need to check the helper so that isolation holds. Without it, dropping DeleteAll would make the duplicate-insert assertion fail for the wrong reason. The other test files get the same treatment. ShopDb.Eventually moves to SaleShop.Eventually, and the SaleShop.Saved wrappers go, so I also need to confirm that those LocalData writes no longer fail under Mono. The tests should still prove that a staged barcode is rejected on its second insert, and that the outbound direction and count survive a round trip.